The search behaviors and related windows and providers use cryptic local names such as `l`, `ent`, `rd` and `txProvider`, plus a misspelled constructor parameter, `selectedClietType`. These make the code hard to read and review. They should be renamed to clear, descriptive names, with behavior left exactly as it is.

In this search behavior, the result of `_provider.GetPredictionsAsync(value, _cancellationTokenSource.Token)` lands in a variable named `l`. The next statement filters out predictions with a null `Name`, applies `Distinct`, takes at most five and raises `ItemsFound` with a null sender. A single-letter name tells the reader nothing, and in some fonts `l` looks like `1`. I'm renaming it to `predictions`. The filtering chain stays exactly as it is, because the comment above it describes the behavior and callers depend on it.

This is a pure rename inside one method, so no other code in this file changes. The same rename goes into the sibling behavior so both read the same way. It is part of a wider cleanup that also fixes names such as `txProvider` and `ent`. No new test is needed beyond checking that everything still compiles. Existing tests, if any, should show that at most five named, distinct predictions are still reported.